In this data-access class, database command objects are reused or left alone without being released. When the ledger-balance option is on, and after the settings query for pledgee/closing-rate flags runs, command resources stay open. This can exhaust connections or handles under load. Each command should be released once it is no longer needed.

When vShowLdLedgerBal is "Y", the method sets cmd to a new stored-procedure command for "dpcdsl.sp_ldledgerbal". The command cmd held before that is simply dropped and never disposed. Further down, a SQL-string command is built from strSqlquery and run with ExecuteDataSet into dTable. After that, only the DataTable rows (cgetlastclrate, cgetfacevalue, cshowpledgeeholding) are read, and that command is left for the finalizer. Each of these is a small leak of DbCommand resources on a path that probably runs often.

The narrowest fix is to call cmd.Dispose() right before cmd is reassigned in the ledger branch, and right after ExecuteDataSet returns in the settings block. Wrapping the code in using blocks would be cleaner, but cmd is a shared variable that gets reassigned across the method, so that means a bigger restructuring. Disposing after ExecuteDataSet is fine because the DataSet is already filled and does not depend on the command. Other reassignments of cmd in the method still need a look. A test should run both branches and check that results are unchanged.